Flank (topography) scans on a gear cannot yet be evaluated as a kind of their own. The flank class only reads its evaluation info and marks ranges. It does not say how its points are corrected by the regression, what height window and meshing interval it covers, or what reference height it carries. As a result, a flank cannot be handled like a profile or lead scan. It should be evaluated along its height, the way a lead is. Its base-circle fit should produce both the base radius and the base helix angle. The flank class also has to build against the renamed status-mask values.

Today `TGearFlankBase` derives from `TGearSurfacePointobject`, but it only overrides `DoInit_ReadEvaluationInfo` and a range-marking routine. That routine returns early when both the height and diameter intervals are NaN, or when the mask equals `StatusMask.MS_OK`. The status mask members are being renamed, so that comparison becomes `StatusMask.None`. Otherwise the behaviour of that early return stays as it is. The larger gap is that the flank has no constructor fixing its evaluation mode. It also lacks its own versions of the members the surface-point base expects: `ReferenceHeight`, the two `CalculateRegressionCorrection` overloads, `GetExtInterval` and `GetMeshingInterval`.

A flank scan spans the tooth height, so I treat it like a lead. The regression correction is evaluated as a polynomial in `APoint.Zeta`. For the slope-subtracted mode I use `ActualSlopeRegression`. For crowning I use `ActualQuadraticRegression` minus the slope part. Any other composite mode gives 0.0. The internal overload applies the mean slope regression on `Zeta` in the same way. I could reuse the profile-style correction, but that would run along the roll length, which is the wrong axis for a height-driven evaluation. `ReferenceHeight` becomes a plain overridable property with a protected setter.

The extent interval is built by expanding an empty `TInterval` with the `Z.Start` and `Z.End` of every `TLeadRangeDefinition` in `_Ranges`. With no ranges it probably stays NaN, so callers must cope with that. The meshing interval falls back to `GetExtInterval()` when it is handed a NaN interval. It then scales both ends by `Math.Tan(FlankNominals.Betabn)`. The constructor sets the evaluation mode to a dedicated flank fit. The shared fit code then has to treat that mode as fitting both `RadiusBaseFit` and `BetaBaseFit`, in place of the old `EvalMode.none` branches. That code also needs the renamed `StatusMask`, `TCountingType` and filter members. Other callers of the old names probably need a look too.

Tests should check several things. The extent interval must cover the lowest and highest Z over several ranges. The meshing interval must equal those ends times tan(Betabn), including when it is passed a NaN interval. The regression correction must return zero for modes other than slope and crowning. A flank fit must set both base radius and base helix angle. The marking routine must return early when the mask is `None`.